The points-change search box accepts a single term, described as a card number or a name. Today a record only shows up if both its card number and its holder's name contain that term, so typical searches return nothing. A record should match if either field contains the term.

The query against tb_积分变动 fills both the @卡号 and @姓名 parameters from the one input, DM_或_XM, each wrapped as %term%. The WHERE clause ANDs the two LIKE tests, so typing a card number only finds rows whose name happens to contain that number too. That is almost never true, so the search is effectively broken for any non-empty term. The fix is to OR the two LIKE tests. They must be grouped in parentheses, because AND binds tighter than OR. Without the grouping, a card-number match would escape the @START/@END date filter. I am not adding a separate card-or-name mode or a second input, since the parameter name already promises either-or.

An empty term still gives %%, which matches every row in the date range, as before. The comment above the query describes the AND behaviour and needs rewriting to match. Tests should cover three things. A card-number fragment finds a record whose name lacks it. A name fragment finds a record whose card lacks it. A card-number match outside the date range stays excluded.